The UI format dialog tests each carry their own copies of small helpers: pressing a dialog button, fetching a tab part, and selecting a subject in the project tree. Some tests pick tree nodes by hard-coded index paths, which is brittle. One shared set of helpers is wanted so that all tests behave the same way.

ExportTests has a private `select(NamedSubject*)` that refreshes the tree with `frame_.updateTree()` and then walks every node recursively through `all`, matching `node.Tag` against the subject pointer. Another test class has an identical copy whose walker is named `All`. `press` and `part` are also duplicated across several classes, and two of the `press` copies call `before` without a null check. Meanwhile the well tests select nodes by fixed paths such as `Nodes[0].Nodes[0]`, which breaks as soon as the tree layout changes.

I'm moving `select`, `all`, `press` (with an optional `before`) and `part` into the shared `CommandTest` base as protected members, keeping `all` private. Then I delete the local copies, including ExportTests' pair. This class keeps calling `select` by the same name, so nothing else in it needs to change. The index-based selections in the well tests become `select(subject)`. The leftover `shot` screenshot helper goes as well. Existing tests should pass unchanged, and they should select the intended subjects regardless of where those subjects sit in the tree.